When a KML/KMZ file has already been imported and is opened again, openkmlorkmz fills the grids from the cached database but returns whatever table list it held before. Callers then get a stale file's tables. The method should return the tables of the file just opened.

Today the else branch of openkmlorkmz runs when the file's cached .mdb is used. It builds currentdatabase from the file name under the "已经导入的数据库" folder. It then queries 点数据, 多边形数据 and 线数据 into dataGridView1, dataGridView3 and dataGridView2. But it never touches ldt, so the method returns whatever list an earlier call left there. That might be an entirely different file. The comment even admits this. I could rebuild ldt from a fresh parse of the file, but the grids already hold exactly the tables for this file. So I'll set ldt to the three grid DataSources right after binding them, cast to DataTable. The order is point, line, polygon, which probably matches the order the other branch uses, but I should double-check that. The comment should describe the new behaviour.

The test should open a two-row file, then a one-row file, then the two-row file again. The third open takes the cached path, and it should return 2 rows in the first table, not the 1 row left over from the previous call.